In ItemMaster's CallGetItem, the locals are called tmp and tmpCon. That makes the branch hard to follow. The first value is the treasure number taken from the front of haveTreasureList. It either picks an item (below 100) or sets how many orbs are awarded. The second is the dialog content shown to the player. Descriptive names are wanted here, with behaviour left exactly the same.

CallGetItem reads haveTreasureList[0] into tmp. If it is under 100, it indexes itemContentsList and calls GetItem on that item's ItemContent. Otherwise it builds a DialogContent called tmpCon with ticketImage, the orb message, a title and rareRate 0. It passes that to the GameMaster's NewsDialog and adds tmp - 99 to the ticket count before saving. After either branch, the first entry is removed from the list. The only problem is the names. tmp hides that the value is a treasure number with two meanings, and tmpCon says nothing about what it holds. I'm naming them treasureNumber and content. The same tmp-style renames are being done in other classes at the same time, so the naming stays consistent.

This is a pure rename, so I'm not touching the threshold, the "- 99" offset, the message text, the save call or the RemoveAt. I could pull the magic 100 and 99 into named constants, but that would go beyond a rename, so I'm leaving them as they are. Every use of both locals has to change together, including the ticket increment. A check should confirm two things: a value below 100 still grants the matching item, and a value of 100 or above still shows the dialog and adds value minus 99 to ticket.